The automation facades use inconsistent, fragile ways to refer to types. The mapping browser facade reaches its facade factory interface through the global namespace. Other facades use relative namespace paths that can resolve wrongly. Type references should bind to the intended types reliably and consistently across the facades.

Right now XaMappingBrowser declares its facadeFactory field and its internal constructor parameter as global::IToolAutomationFacadeFactory. That forces the compiler to look for the interface in the global namespace instead of the namespace the other facades use. XaFormula and XaFixedAxis already take a plain IToolAutomationFacadeFactory. Meanwhile XaFormula and XaFixedAxis refer to types through partial paths starting at Common.VariableFramework. Those paths depend on how the enclosing torneTec namespaces happen to resolve, so a new type or namespace named Common could make them bind to the wrong thing.

I'll change the mapping browser to the unqualified IToolAutomationFacadeFactory so it matches the others. I'll fully qualify the Common paths with torneTec, and in XaFormula I'll add an alias so CalculatedVariables points at the model type. The safer option would be to spell everything with global::, but that is noisy. The global-namespace form is also probably what caused the mismatch here. I still need to check that the unqualified name resolves to the interface the factory actually implements, and that callers building XaMappingBrowser pass that same type. This probably only needs a clean build, not a behaviour test.